During the email review pass, a send that throws or comes back with no response is silently ignored. The email then ends up saved as if it had gone out, so it is never flagged or investigated, and nothing is written to the error log. Failed sends need to be recorded as delivery failures, and the exception should be logged so operators can see why. A response with a non-negative, non-success code should also get an explicit email state rather than being left unhandled.

Right now the send sits inside a try with an empty catch. In the non-success branch the code reads respuesta.respuestaCodigo straight away, but that branch also runs when no response came back. A null response therefore throws, the empty catch swallows it, and motivoNoExiste stays false. The email continues to the save step as though nothing went wrong. Any other exception from the send is lost in the same way, with no log entry. Only negative codes get handling, with -10 marking the document backup as error so a later pass retries it. A non-negative code that still lands in this branch gets no handling at all.

I want to handle the null case directly instead of relying on the exception. A null response sets motivoNoExiste, so the existing motivoNoExiste path records it as a delivery failure. For non-negative codes I set forzarEstadoEmail. I still need to check how that flag is declared and used further down, to confirm it gives the state I expect. The catch keeps its role of stopping one bad email from halting the rest of the group, since the loop must keep going. Now it also sets motivoNoExiste and writes the exception to the log through GrabarLogError. I also rewrite the comments so they no longer claim a failed email is saved as sent.

Tests should cover four cases. A null response should produce the delivery-failure path. A thrown exception should produce both that path and an error log entry. A code of -10 should still mark the backup as error. A positive non-success code should hit the forced-state path. A failure in one email should not stop the later emails in the group from being processed.